In multiplayer, touches land on the wrong striker. A new touch gets its side from a vertical split that does not match the screen's real halves. A finger moved from one side to the other can also keep driving its old striker. Starting a new match from the pause menu after a single-player game leaves the old AI running against a human. Each finger should steer only the side it starts on, and multiplayer should have no AI.

Today a began-phase touch is compared on its y position against _ScreenWidth. The comment says that is half of Screen.width, so the split is taken from the wrong axis and lands away from the vertical middle. I will compare against Screen.height / 2 instead. The second bug is in how touches are held. _HomeTouch and _VisitorTouch are stored by value. When finger 0 begins on the visitor side, _HomeTouch can still carry fingerId 0, so the Moved branch probably drives both strikers. Handing off ownership fixes this: when a touch is assigned to one side, the other side's stored fingerId is set to -1 if it matches.

When a new match starts, the code resets the flags and starts UpdateAI by its string name. A multiplayer match started from the pause menu never stops the earlier coroutine. I will call StopCoroutine("UpdateAI") there, so it runs before either mode begins. The test should play single-player, switch to multiplayer through Menu, and check that the visitor striker stays put. It should also lift and re-touch the same finger on the opposite half and check that only that side moves.